The data-access methods that take a user role ignore it. When a caller passes a role, results are not filtered by it. When no role is passed, the parameter is built from an empty value. Role-based filtering should work as intended in both affected query methods.

In both methods, the one that builds @desc and the one that builds @docount, the @userrole parameter is set up behind a check on Validation.ValidateNull(userRole). Judging by its name, ValidateNull probably returns true when the value is null or empty. If so, the branch that builds a VarChar(4000) parameter holding userRole only runs when there is no role. A real role goes to the other branch, which probably sends a database null, so the stored procedure never sees the role. That matches the symptom. The fix is to negate the check in both places, so the value is only assigned when a role is present. I want to confirm ValidateNull's semantics before changing anything.

I am not adding a separate helper, because the problem is only the inverted condition, and the two methods should stay consistent with each other. I still need to look at the other branch to confirm it passes DBNull, and to check whether other parameters in this file use the same inverted pattern. Tests should cover three cases: a non-empty role reaches @userrole, a null role produces a null parameter value, and an empty role produces a null parameter value. Each case should be checked in both methods.